When a booster has no free run left and none of its kind held, its HUD button shows "0" and a click does nothing. The booster can no longer be started, even though its checker has a cycle of paid offers for that case. The button should instead offer the cycle's current paid way, showing the gems price or the way's name (Video, Sharing, Invite). The offer should move to the next one when its time runs out, and each should start the booster. Booster buttons that can start should also glow when the boss's time runs low, until the fight ends.

In BoosterChecker, GetNextBoosterCurrencyTupe has only two outcomes. It picks Free when no sequence date is stored or the free flag is set, and Earned otherwise. Earned applies even when the player holds zero boosters of that type, so the button's label prints the count "0" and a click cannot start anything. The current menu test confirms this: it waits out the cooldown, sees "0", clicks, and asserts the booster stays off. The paid cycle built by FillBoosterCurrency and CalculateCurrentBooster is never reached in that state.

CalculateCurrentBooster has two faults of its own. When the working list currentBoosterCurrencyInfos already holds entries, it returns at once without setting the current type, starting that type's timer or showing it. So a second call offers nothing. The walk that turns the time since the cycle began into a type also assigns the type and index on entries the offset has already passed. It therefore lands on the last entry passed rather than the one the offset is inside. I will move that assignment to the entry where the walk stops, and break there. With 130 s elapsed in a cycle of 60 s offers, that gives Sharing, not Gems.

The fix is a third branch in GetNextBoosterCurrencyTupe. Earned applies only while GetBoosterCount is above zero. Otherwise the checker uses the cycle. If the cached timer for the current type has finished and the list is not empty, I drop the head, then call CalculateCurrentBooster. When the list is non-empty, that function now offers its head: it sets the type, starts cachedTimers for it and calls ShowBooster. I could instead clear the list and recompute from the sequence date on every call. But the list already holds the rest of the cycle, and advancing only when an offer's own timer runs out keeps the order stable. A click that starts a run while an offer is live does not skip that offer, because its timer has not finished, so the same offer comes back after the run and cooldown. Once the list is empty, the fill-and-walk path rebuilds the cycle as before.

GUIBoosterButton's label needs matching branches. Free stays "FREE" and Earned shows the count. Gems shows the checker's GemsPrice, and any other type shows its name, which gives Video, Sharing and Invite. For the glow, the button subscribes to GUIBossHealthBar.OnNeedUseBoosters and plays its GUIButtonGlow only while the button is enabled, so a running booster's button stays dark. It stops the glow on Level.OnForcedBossFightAvailable when isStartBossFight is false, which I take to mean the fight ended. The health bar's "already sent" flag, IsBoostersEventSended, probably needs resetting when GameScreen shows the bar, so the next fight can glow again. The scene builder has to give each button a glow sprite with its skeleton animation and wire buttonGlow. It should also build buttons only for boosters a checker starts, so the CriticalDamage button goes.

The tests should pin down several things. With the free flag off and nothing held, Autotap shows "Video", and a click starts the run. After the run and cooldown, "Video" is back, and after its 61 s the offer becomes gems at "10". Clicking without gems opens the MiniShop. With 10 gems, a click starts the run and leaves 0 gems. Sharing comes next, then Invite, and each starts the run through getButton.

The GoldenBucks test changes too. It now gives one booster before the cooldown ends, so the label reads "1". After that booster is spent and the run and cooldown end, the label should show "15". A start-offset test should set the sequence date 130 s back, expect "Sharing", and expect "Invite" after 52 s. A boss test should check three things: MoneyRain glows at 30% of the boss's time while the running Autotap does not, nothing glows after the fight ends, and the next fight glows again.